When an operator saves a new SailPlay account in the plugin settings, the running plugin keeps talking to the old server with the old credentials until the front is restarted. It can keep a failed login, or another account's token, indefinitely. Saved account settings (server, store department id and key, PIN) should take effect on the next request, with no restart.

Today SenderClient takes an ISailPlayConfig in its constructor and builds one RestClient with the server's "/api/v2/" base URL for good. LoginClient, BaseClient and the user, purchase and promocode clients also hold the config they were given. LoginClient caches the first token and never checks whether the account changed. So a later save reaches none of them. I'll switch all of these to take a Func<ISailPlayConfig> and read it on each call. Rebuilding the RestClient on every Send would be wasteful, so SenderClient remembers the base URL it built and creates a new client only when the URL differs. That check and swap happen under a lock so concurrent callers see a consistent pair.

LoginClient must likewise tie its token to the tuple of server, id, key and PIN, and log in again when that tuple changes. It should drop the stale token first, so a failed login returns null rather than the old account's token. The DI registration probably needs a look so it hands over a factory that reads the currently saved config. Tests that build the clients directly now pass lambdas. A new test should pin the case of a wrong key: user lookup fails, the config is saved with the right account, and the same resolved service then finds the user.